Several property declarations in the LorveTra namespace name framework types as System.DateTime, System.Guid and similar. Those names can bind to the wrong thing if anything called System becomes reachable from LorveTra. The public properties must always resolve to the real framework types, so the build is stable and the API does not change.

Today ScanTime, SnapshotFileTime and TimeOfScan are typed as System.DateTime inside namespace LorveTra. C# resolves a leading System by searching the enclosing namespaces outward before it reaches the global namespace. A namespace or type named System that is visible from LorveTra would therefore probably capture these references. That could break compilation or silently change the type. I could rename whatever introduces the clash, or add an alias, but I may not control that name. Qualifying with global::System is local, explicit and unambiguous. It resolves to the same framework type, so the reflected signatures stay identical.

The same fix has to go into the sibling classes: the DateTime, Guid, Boolean and Int32 property types, plus the using System directives. Several getters still cast with (System.DateTime). Those casts need a look, because they would be exposed to the same shadowing. A test should compile the namespace with a dummy System symbol present. It should then assert through reflection that each property's type is still the framework DateTime or Guid.